The partial parser classes for the Sigma300 assembler grammar (the indexed load/store, parallel, single-ALU and main parser pieces) do not build cleanly against the ANTLR C# runtime we now use. They live in the global namespace, so they do not merge with the rest of the parser defined under Sigma300. They also pop the follow stack through a recognizer-state member the runtime does not expose. The partial classes should compile and combine again, and error recovery after every subrule call should keep its current behaviour.

Every generated rule in these partial classes calls PushFollow before a subrule, for example sp_off_or_mod, accum_single, accum_wide and gS300.sat_signext. Right after the call it decrements state.followingStackPointer. The comments in the code say this pop has to stay paired with the push, or error recovery will resynchronise on the wrong follow set. The classes are also declared at global scope. Each one derives from Sigma300.SigmaParser, but the other parts of the same partial class are probably meant to sit in the Sigma300 namespace. If the namespaces differ, C# sees two unrelated types, not one merged class.

The fix is mechanical, and I apply it the same way in every partial file. I add a file-scoped namespace Sigma300 declaration after the using directives. I rename each state.followingStackPointer-- to state._fsp--, which is the follow-stack pointer field of the runtime's recognizer state. I keep the decrement where it is, right after each subrule returns, so the push and pop pairing does not change. I do not use a helper such as a PopFollow wrapper, because every generated call site already decrements inline and a wrapper would scatter a new idiom across thousands of lines. One of the other files imports ANTLR.Library, and that using probably has to go. I still need to check the rest of the project for any leftover followingStackPointer references, and for global:: qualifications that become redundant.

A test should parse valid input through paths such as accum_push, with and without the optional sat_signext suffix, and check that the trees do not change. It should also feed malformed input and check that error recovery resynchronises on the same tokens as before.